Deleting a user on the access permissions control is not covered end to end. Today the test just removes its user straight from the list. Deleting should ask for confirmation, and a Yes should take the user out of the grid, the shared protection-level list, and the saved settings file.

At the moment the delete handler asks with a MessageBox. On Yes it calls dataGridView1.Rows.Remove on the selected row and then StaticFields.AccessSettings.Save(). The test cleans up by calling ProtectionLevels.Remove(grinder) directly, so the real delete path is never run. I want the test to click btn_Delete, answer the question with Yes through Hmi.OnDialog, and then assert three things. The grid has no row bound to grinder, ProtectionLevels.Exists("Grinder") is false, and Settings.Load() shows the user gone from the file. That last check proves Save actually ran.

In the handler I remove the item through bindingSource.Remove(DataBoundItem). Going through the binding source drops it from the list and its row together, which is clearer than leaning on a row removal to reach the list. The dialog helper can match any visible form, and that could be the users form itself rather than the question box. So I narrow it to visible modal forms.